The Active Directory users window has two problems. Each result line after the first keeps a stray line feed at its start. Copying or exporting the user list runs every user together on one line. Each user should appear cleanly on its own line.

Today the results text is broken up with txtResults.Text.Split(vbCrLf). Passing a string where Split expects characters makes it split only on the carriage return, which is the first character of vbCrLf. So every line after the first starts with a leftover line feed when it reaches the ListView. Splitting on the whole vbCrLf string with StringSplitOptions.None fixes this and keeps the line count as it is. A Trim or Replace at each use would only hide the problem. Because empty entries are kept, a blank or trailing line still produces an entry, and I need to check that the loop over ResultArray skips those.

BuildListOfUsersInTextFormat rebuilds msList from the ListView, but it never ends a row. Adding vbCrLf after each name-and-value pair gives one user per line, with a final line break after the last row. A test should check that the ListView entries have no leading line feed and that msList has exactly one line per item.